When closing the recorder, or starting a new recording with unsaved audio, the app waits for the save's export to finish. If the export is cancelled, or ends on some path that never marks it finished, that wait never ends and the app hangs. The wait should end however the export ends.

Both the close path and the record button reset ExportedFileDone to False, call SaveFile, and then pump DoEvents until the flag becomes True. The only thing that sets it is WaveEditor_SoundExportDone. That handler returns early when WaitForm_PushedCancel is True, and its comment says cancel deliberately leaves the flag unchanged. The only assignment I can point to sits late in the handler, inside the block that starts with the `e.nResult <> success` check. So a cancelled export, and probably any path that skips that spot, leaves the caller looping forever.

I will set ExportedFileDone = True right after WaitForm_Hide, before the cancel check. That way every time the done event fires, the wait is released, and I can drop the later assignment and tidy its comment. The cancel return still skips both the error and the success messages. Setting the flag only on a successful export would keep the hang on cancel, so the flag has to mean "the export finished", not "the export succeeded".

If the save dialog itself is cancelled, no export runs and the event never fires. So both callers also need to loop only when SaveFile returns DialogResult.OK. An exception thrown before the assignment would still skip it, which needs a look. A test should check that cancelling the export, a failed export, and cancelling the dialog each return control instead of hanging.